The plugin's device and store calls all return placeholders. The device id is the literal text "Null", the name is always "Player", and memory reads 0 while the low-memory flag says false. The network always reports available, the rate and store calls do nothing, and every product gets the same receipt string. Callers need real answers: a stable per-install id, this machine's name and memory, the real network state, working store pages, and receipts per product.

Today every member of MainPlugin is a constant. GetDeviceUniqueId returns the string "Null", which is not a null reference, so caller null checks never fire and every install looks the same. MemDevice returns 0 while IsLowMemDevice returns false, so the two disagree. GetReceipt ignores productId. GotoRate and GotoStore are empty. I'll make each member return a real value. For the id, a fresh Guid on every read would break callers that compare ids. So I'll create an "id" file in the application's isolated store once, write a new Guid into it, and read it back on every call. The value then holds across calls and across runs. MemDevice will read TotalAvailableMemoryBytes from GC.GetGCMemoryInfo(). IsLowMemDevice will be derived from it with an inclusive limit, MemDevice <= 512 * 1024 * 1024, so the two can no longer contradict each other.

The name comes from Environment.MachineName and the network state from NetworkInterface.GetIsNetworkAvailable(). GotoRate and GotoStore will call Store.Show with "review" and "detail". GetReceipt looks the product up in Store.Receipts, and for an unknown id it returns "<productId> is not bought", so callers can tell products apart. Store probably lives elsewhere in the project and still needs a look. Tests should check that the name equals MachineName, that the id is non-empty and the same on repeated reads, and that the low-memory flag and network state fit a normal dev machine. They should also capture the console output of the two store calls, and check a stored receipt next to a missing one.